Pressing Reorder on selected group keys in the closures view pastes with the SpecGroup target. That target currently has its own value, 8, which no other target shares. It should be treated the same way as a normal reorder, so the closures view gives the same reorder behaviour as the rest of the program.

In the PasteTarget enum, SpecGroup is its own numbered member, 8. The other view-specific names sit in a separate section as aliases of the core targets: SamePRIDARIXOrderNewArticle, ReOrder, ReorderCyl, LockExt and so on. The closures view's Reorder keys reorder the selected group keys. Because SpecGroup has a value of its own, any Select Case or comparison on NewOrder_Reorder probably never matches it. That would leave it on a separate path, or on no path at all. I'm moving SpecGroup into the alias block and setting it to NewOrder_Reorder, with a comment saying where it comes from. That keeps to the pattern already in the enum, where callers use the core names.

The value 8 will then belong to no member. I still need to check the other files for anything that branches on SpecGroup separately, or that stores or compares the number 8. A Case SpecGroup sitting next to a Case NewOrder_Reorder in the same Select would now be a duplicate that can never be reached. A test should assert that SpecGroup equals NewOrder_Reorder, and that a reorder from the closures view goes through the reorder path.